The screen-design property provider still refers to object-type names that no longer match the ObjectType values used across the domain, such as ScreenNavigation, Keypad, KeypadOverlay, Category and CategoryHotspot. It needs to use the current names: ScreensFolder, SystemNumericKeypad, SystemStringKeypad, Content and MasterScreen. The goal is that singleton lookup, per-screen name matching and the flag that skips name validation each apply to the right object types. That way the provider builds again alongside the other screen-design code and behaves the same for those types.

The provider branches on ObjectType in three places. TryGetSingleObjectAsync maps the screen-navigation case to GetScreensFolderAsync and the two keypad cases to GetSystemKeypadAsync; any other type resolves to null so the caller lists all objects. The name-matching loop treats Screen, Category and CategoryHotspot as scoped to _screenId and skips infos whose UniqueId differs. When building the PropertyInfoCollectionWrapper, the same three singleton types get the "@IgnoreNameValidation" entry. The related files now use Folder, MasterScreen, GraphicObject, ChangeType.Add and ChangeType.Delete, so the enum vocabulary has moved, and this file still uses the old member names.

I am mapping each old name to the member that keeps the intent. The singleton that GetScreensFolderAsync returns is the ScreensFolder. The two system keypads are SystemNumericKeypad and SystemStringKeypad. The per-screen group becomes Screen, Content and MasterScreen, which matches the other file's rule that only screens, contents and masters carry text scripts. I am renaming rather than restructuring: the switch shapes and fallbacks stay as they are. The two singleton checks need to list the same three types, or a singleton could end up checked for name validation or missed by the lookup. I also update the comments so they name the new types.

Other places that still use the old names, such as the repository's keypad lookup, probably need a look, and I should make sure GetSystemKeypadAsync accepts the new keypad values. A test should cover three things: each singleton type returns its object and carries "@IgnoreNameValidation"; Content and MasterScreen infos for a different screen id are skipped; and any other type falls back to the full listing.